When the warehouse processes a posted, approved request into a distribution from the request-control page (KontrolPermintaan), the request number is lost on the way. The distribution lines cannot be traced back to the request that caused them. Each distribution row built this way should carry its originating request number, and the end-to-end flow from request to distribution needs test coverage.

Today KontrolPermintaan copies each ticked grid row into dtTmpDataDist with quantity, unit and factor, and the text of lblNoMinta goes nowhere. The temporary table from createTmpTableDist has no column for it either. SumByKodeBrgDist merges rows keyed on store, location and item, taking prices from the last row of each group. The later pass that rewrites rows at factor 1 builds a fresh rowX, so any value the table did not hold is dropped there too. I add a string column nominta and carry it through all three places: the grid copy, the merge, and the factor-1 pass. It should probably also reach distribusiDT, which still needs a look.

One edge case is two requests asking a single location for the same item. Keying the merge on nominta too would keep both numbers, but it would split lines the page deliberately combines. I keep the existing grouping and take the request number from the last row, as prices already are, and I record that in the summary comment. For the test, I create a request at L01 for I13OBAT1 and approve it. I then open KontrolPermintaan with G01 distributing and G13 requesting, tick the row whose lblNoMinta matches, and process it. Finally I follow the new distribution number and check that its destination is G13 and that the item appears.